Users registering without an e-mail are wrongly rejected as duplicates once one such user exists. Updating a user can set an e-mail another account already has. Each update also leaves the old address row behind in the database. Registration, updates and stored addresses should stay consistent.

AddAsync looks for an existing user whose UserName matches or whose Email equals createUser.Email. When the new user has no e-mail, that comparison is probably translated as an IS NULL match. Any earlier user without an e-mail then counts as a duplicate, and the registration fails. I only want the e-mail half of the check to apply when an e-mail is supplied. UpdateAsync loads the user without its Address. It never checks whether the new Email belongs to someone else. It probably then assigns the incoming address, which leaves the previous Address row orphaned. I want to load Address with Include, remove the old one before assigning, and reject an e-mail held by a different Id. That rejection throws the same UserModelException message AddAsync uses, so the controller probably maps it to 400 as it does for registration.

Tests should pin down a few things. Two users registered without an e-mail must both get 201. The address count must be unchanged after an update that supplies a new address. A PUT with another user's e-mail must return 400. The token service also has to tolerate a null Email in its claims.